Changing outfits or bodies in the model viewer is unreliable. If one clothing part fails to download, the body never finishes assembling. A part with several materials can trigger the combine before every part has arrived. Resetting the rotation leaves the body with a degenerate rotation instead of facing front. A missing morph file throws. Host commands whose values contain '=' break. The male cloth music never remaps track 8. The new Morph object may not get wired up. Downloads are not released. The outfit swap should complete with whatever parts load, and these paths should behave sensibly.

Several small faults in this MonoBehaviour add up to one symptom: swaps hang or misbehave. The SendMessage parser splits each pair on every '=', then reads paras[1]. A value that itself contains '=' loses its first '=' and everything after it. Splitting with a count of 2 keeps the key as the text before the first '=' and the value as everything after it. The existing failure for a pair with no '=' stays as documented.

The completion test in Update compares materials.Count plus hairCount plus eyeglassesCount with bodyList.Count. A part with several materials contributes more than one, so the sum can reach bodyList.Count while parts are still missing. I'll count the combineInstances whose subMeshIndex is 0 instead. That is one per combined part, assuming each part adds its submesh 0 instance; I should confirm that in the combine code. The predicate form of Count needs System.Linq, so I need to check the usings. In generateBodyList, a failed download currently goes straight to bundle.assetBundle, which probably throws. Either way the count never matches and the swap stays pending. On error I'll dispose the WWW, remove the bodyList entry whose first ';'-field equals the path, and stop, so Update builds from the remaining parts. Two edge cases need a look. If every part fails, bodyList empties and num is 0, so the num!=0 guard just skips the build. The Find lambda calls Split on each entry, so I need to check that bodyList can't hold null entries at that point, because Update's loop does test for them. The skeleton load in generateBones still just stops on error. I'll add Dispose calls there and after each successful Unload(false) so the download memory is released. CreateCloth's BonesCreateBundle gets the same treatment: it removes the failed item from clothObjectList and still sets bolBones for the last load.

The NewMorph block destroys "Morph", renames NewMorph, and then looks up "Morph" again. Destroy is deferred until the end of the frame, so that second Find can return the old object, and morphObj ends up on a component that is about to vanish. Holding the NewMorph reference from the first Find and using it for both the rename and GetComponent avoids the ambiguity.

The rotation reset builds q with x, y and z set to 0 but never sets w, so the body gets a zero quaternion. Setting w to 1 makes it the identity, which faces front. LoadVertexPositions prints "Error" for a missing file and then opens it anyway. Returning there leaves the mesh untouched, matching the same guard in CreateCloth. The music remap compares against "Man_8", but the model names are "Female"/"Male". gg.Next(1,9) can give 8, so "Male_8" should fold to "Male_7". When moving to the middle camera point, bolMoveSide should be cleared alongside bolMoveMiddle so the two moves don't fight.

There is also a documentation error. The comments say str1[1] is the bone path and that generateBones receives its arguments crossed. GetModelJson.GetJsonInfo actually puts the head folder at [1] and the bone bundle at [2]. The locals are named for each other's values, and the call puts them back into the right parameters. I'm only correcting the comments and leaving the code unchanged.

Tests should cover these cases. A command value containing '=' should round-trip. A part with two materials must not trigger the combine early. A body with one unreachable part should still assemble from the rest. After the reset, rotation should be identity. A missing vertex file should neither throw nor change the mesh. The Morph swap should leave morphObj pointing at the renamed object.